Several places in this form show a message box and assign the result to a discard: a server or other error while loading notes, the customer-account search notice, and the location search notice. The `_ =` prefix adds noise and makes these look different from ordinary fire-and-forget MessageBox calls elsewhere. The result is never used. The wanted outcome is that these calls read as plain statements, with exactly the same behaviour. The same message, caption, buttons and icon are shown, and control flow afterwards is unchanged.

Each of these spots calls WinForms.MessageBox.Show with the form as owner, a message, the form's Text as caption, an OK button and an icon. It then throws away the returned DialogResult with a discard. The message comes from ex.Message in the two catch blocks after the notes load. In the account and location checks it comes from ResourceHolder.GetMessage with 233 or 289. Nothing reads the result, and the dialogs only offer OK. The discard signals nothing a reader needs, so it is just clutter, probably left behind by a style rule that flagged unused return values.

The fix is to drop the `_ =` and call Show as a statement. That compiles to the same call. The result is discarded either way, so nothing else in the file changes. The `return` after the account notice stays where it is. So does the location branch, which still goes on to clear LocationTextBox.Text after its notice. Both catch blocks keep swallowing the error after showing it. The comment says a failure to load notes never stops the lookup, and that still holds. I am not touching the duplicated catch bodies. Merging them is a separate cleanup and would mix concerns.

If an analyzer or .editorconfig rule in the project asks for discards on unused return values, it may now warn on these lines. That setting still needs a look so the build does not flag them. A test here is mostly a compile check. Beyond that, the existing behaviour worth pinning is that the same message and icon appear in each case, and that the location branch still clears the text box afterwards.